The login code in the OData layer still switches on the old authentication-mode names (Windows, SqlServer, System, Database). The AuthMode enum on UserAndAuthenticationMode is moving to the product's own terms: NT, External, ZALVIRO and DDI. The dispatch needs to follow that naming so the project builds again. Each mode must keep logging in exactly as it does today.

Today the switch on UserAndGroups.AuthMode has three branches. Windows calls Project.SetLogin with the domain-less user and a password that is turned into a plain string only when _password is set. SqlServer and System share a branch: it builds an auth string from a UserAndAuthenticationMode and passes it to Project.SetLoginEx with empty user and password. Database builds the same auth string and also handles _password. I plan a straight one-to-one rename of the case labels: Windows becomes NT, SqlServer becomes External, System becomes ZALVIRO, and Database becomes DDI. The bodies stay as they are. I am not merging or reordering branches, because the split between the plain login, the auth-string login and the auth-string-plus-password login is the behaviour I need to keep.

One risk needs a look. UserAndAuthenticationMode.ToString() probably writes out the mode. If it uses the enum member name, the auth string sent through SetLoginEx would change for External, ZALVIRO and DDI. The receiving side would then have to accept the new text.

In the other file, I am fully qualifying Environment.NewLine as System.Environment.NewLine. The bare name Environment probably resolves to something else in this namespace, so I want it pinned down.

A test should check that each of the four modes reaches the right login call. It should also pin the exact auth string produced for the three auth-string modes.